The license counting code reads fields from each license record by bare column numbers (0 for the date, 1 for the time, 3 for the product code). Readers must guess what each number means, and a layout change could silently break it. The column meanings should be readable straight from the code. Counting results must not change. A stray comment near the Excel positioning code is also in a different language from the file's other comments and should match them. This is part of a wider readability pass.

In the time-slot loop, each record's timestamp comes from joining LicenseArr[j, 0] and LicenseArr[j, 1] and calling DateTime.Parse. LCounter2 then gets LicenseArr[j, 3] plus the int.Parse of column 7. It does this both for records inside the slot and for records before it. The nearby comment is the only thing that says what those numbers mean. I want the date, time and product-code columns to be read through the named record-column constants in RECC (RECC_DATE, RECC_TIME, RECC_PRODCODE). I still need to check whether those constants already exist or have to be defined, and that they sit wherever the other record layout lives. Their values must be exactly 0, 1 and 3, or the date parse and the counters will quietly change.

I am leaving column 7 as a literal for now. Giving it a name means settling what that field actually is, and I don't want to guess inside a pure readability change. The explanatory comment about columns 0, 1, 3 and 7 can stay as it is. Both LCounter2 call sites need the same treatment so the two paths cannot drift apart. Near the chart placement code, the comment saying "top-left corner" is written in Russian while the file's other comments are in English and Japanese, so I am rewriting it in Japanese with the same meaning.

The other edits in this pass are renames (deniedLines, dayIndex, periodStart/periodEnd, isRow, the Excel alias) and small simplifications. They carry the same "no behaviour change" promise. A test should run a fixed LicenseArr through the slot counting and check that the EventArr rows match the current output exactly, for both the SW category and a category that is not recognised.